Parts of the board setup, shading and hint code in GameManager are hard to follow. The count called nb_pairs actually holds the number of board tiles. Several temporaries have throwaway names like tmp, tmp_time and tmp_name. A variable named tile holds a pair. The shading switch compares against bare 0, 1 and 2, with comments whose wording differs from the shading mode names. I'd like these spots cleaned up so each name says what it holds and each branch says which mode it handles. Game behaviour must not change at all.

I am reworking a handful of places in GameManager where the names or forms no longer match what the code does. In the pairing loop, nb_pairs is set to boardTiles.Count, and a comment has to explain that it is a tile count, not a pair count. The loop runs to nb_pairs/2. The variable should be named for what it holds, nb_board_tiles. Then the comment can say the loop runs over half the board's tiles, one pair at a time. The bound stays the same, so the number of pairs placed does not change.

The shading switch works on MainManager.instance.shadingMode as a raw integer. Its cases are 0, 1 and 2, commented "none", "neighbor" and "layer". I want to switch on eShadingMode instead and name the cases None, Occlusion and ZOrder. Neighbour counting is really an occlusion approximation, and layer-based shading is a z-order scheme, so those names fit what each branch computes. I cast at the switch rather than change the type of shadingMode. That field lives in MainManager and is probably saved or bound to UI as an int, and this change should stay inside this file. The risk is the mapping. Before relying on it I need to check the eShadingMode declaration and confirm None, Occlusion and ZOrder have the underlying values 0, 1 and 2. If the order or values differ, shading silently changes. A value outside the enum still reaches no case, which is what happens today.

The rest are small tidy-ups. In the shuffle path, tmp becomes values, because it holds the tile face values that are sorted so positions 2k and 2k+1 match. The arrays behind the time to beat become target_times and target_names, since layout.time indexes them to pick the next target. In both help routines, the cPair local called tile becomes pair. That makes pair.tile_a and pair.tile_b read correctly instead of tile.tile_a. In the hit handling, hit.transform.gameObject.transform.position is the same transform reached by a longer path, so hit.transform.position is enough. The -0.005f z offset in the second assignment stays as it is.

For the unlock group, ((int)(layout.id/6)*6) casts the quotient, which looks like a guard against float division. layout.id is also used in (layout.id+1)%6 and group+5 indexes classicLayouts, so it is probably an int. If so, integer division already truncates and (layout.id/6)*6 is the same value. I still need to check the declared type of id in cLayout. If it were a float, dropping the cast would change both the result and whether it compiles.

I am not fixing anything while I am here. The divide-by-zero note about helpMoves.Count stays. So does the layout.time indexing into the four-entry arrays, and the shuffle logic. Those are separate concerns and would blur a change that should not alter behaviour.

Testing should pin down that nothing changed. Generating a board should still place boardTiles.Count/2 pairs. For each shading setting 0, 1 and 2, the computed shading should match the current output tile for tile. Finishing a regular layout should still unlock the extra board at group+5 for ids across several groups. Selecting a tile and using both hint actions should still put the marker and help objects at the same positions.